In the EVDARIA Group and CALLAREL application services, most catch blocks rethrow without rolling back the unit of work; only some save paths do. A failed call can leave the unit of work in an unknown state. Every service method should roll back on failure, then rethrow unchanged.

In this service, only the save method's catch calls _unitOfWork.Rollback() before the bare throw. The four read methods above it catch Exception and rethrow without rolling back. The comment there says as much: a failed read relies on whatever the unit of work does with an open connection. The other services in the Group and CALLAREL namespaces follow the same pattern. In one file it runs the other way, and the save path is the one that skips Rollback. I want every catch to call Rollback first and then use a bare throw, so the stack trace is kept.

I am keeping the existing try/catch shape in each method and not adding a shared wrapper or a finally block. Those would change more structure than this needs. The comments that describe the old difference (here, on GetDecryptData, and on the other SaveData) have to change as well. I still need to check whether Rollback is harmless when no transaction has begun or one has already been committed. A test should make a read throw and then check that Rollback was called and that the original exception reaches the caller.